The EQ region's view model leaks subscriptions. When an expert or easy EQ setting exists, the band frequency, gain and Q value properties, the filter selection indexes, the gain/Q enabled flags, the easy-mode type index and the tone slider value are all bound to the model, but these bindings are never released when the view model's lifetime ends. Only the empty fallback objects ever get cleaned up, and some not even those. Every property built here, whether bound to the model or a fallback, should be released together when the region's lifetime ends, so stale view models stop reacting to and writing back to the model.

In this block each EQ property is built as `expertSetting?.BandN.Value.Something.ToReactivePropertyAsSynchronized(...) ?? new ReactiveProperty<T>()`. The code then chains `.AddTo(localDisposable)` at the end. Because a member call binds tighter than `??`, that `AddTo` applies only to the right-hand fallback. When a setting is present, which is the normal case, the synchronized property gets no owner. It keeps its subscription to the model's `FrequencyIndex`, `GainIndex`, `QValueIndex`, `FilterType`, `EQType` or `EQTone` after this view model is done. Because these properties synchronize both ways, a leaked instance can still push values back through the converters.

The pattern is also applied unevenly. Band1Freq, the two filter indexes, `ComboBoxSelectedIndex` and `ToneSliderValue` at least register their fallback. Band2–4 Freq, all four Gain properties and all four QValue properties register nothing on either branch. The four `IsBandNGainEnabled` / `IsBandNQValueEnabled` properties register their fallback with `Disposable` instead of `localDisposable`. That ties the fallback to a different lifetime from everything around it. The neighbouring `*String` properties already go to `localDisposable`, so that is clearly the intended owner for this block.

The fix is to wrap the whole coalesce expression in parentheses and call `.AddTo(localDisposable)` on the result. Whichever instance wins, the synchronized one or the fallback, then ends up in the same collection. I considered splitting each into an if/else or a temporary variable. That would work, but it makes about twenty near-identical assignments longer, and grouping keeps each one a single expression. Adding `AddTo` inside the null-conditional chain as well as on the fallback would also cover both branches, but it doubles the calls and keeps the easy-to-miss precedence trap. `AddTo` returns the instance it is given, so the property types stay the same. The `??` already had a valid common type, because this compiled before.

I am switching the four enabled flags from `Disposable` to `localDisposable` deliberately. The `*String` properties derived from these inputs are owned by `localDisposable`. If a source outlives its dependants, or the reverse, disposal order gets muddled. `localDisposable` is probably reset or disposed whenever this block re-runs for a new region or setting, and mixing in the outer `Disposable` would have let those fallbacks pile up across re-runs. I still need to check how `localDisposable` is created and cleared above this block to confirm that.

Edge cases: with a null `expertSetting` or `easySetting`, the fallback is still registered, just as before for the properties that already had it. Disposing a synchronized property only tears down its subscription and does not dispose the model objects, so the shared settings stay usable by other consumers. `ToneLabelText` and anything after it I am not changing here. It is probably worth a separate look to see whether the same precedence issue exists there.

A test should build the view model with a non-null expert and easy setting, end its lifetime, then change `FrequencyIndex`, `GainIndex`, `QValueIndex`, `FilterType`, `EQType` and `EQTone` on the model. It should assert that the old properties no longer update. It should also set values on the old view-model properties and assert that the model is untouched. A second case should re-run the setup several times and check that subscriptions on the model do not accumulate. A null-setting case should confirm the fallback properties are still created and disposed without errors.